The job-history lookup query in ImplHISTORY embeds a non-breaking space character (U+00A0) inside its SQL text, just after CASE WHEN in the subquery. Depending on the database driver, this can make the statement fail to parse or behave unpredictably. The query text should contain only ordinary SQL whitespace.

The query joins DTSPAYJOB with DTSPAYJOBHST for a given IDJOB. It keeps rows whose RELANCE plus one exceeds the maximum RELANCE for that job, and orders them by RELANCE descending. The subquery text is built by concatenating "CASE WHEN", ChrW(&HA0) and " MAX(...)". So the database receives a non-breaking space followed by a regular space between WHEN and MAX. Many SQL parsers do not treat U+00A0 as whitespace, so it may be read as part of a token or rejected outright. That character was probably pasted in by accident rather than meant.

The fix is to drop the ChrW(&HA0) piece and write "CASE WHEN MAX(...)" as one literal with a single ordinary space. The logic of the query stays the same. I should search the rest of the project for other ChrW(&HA0) or literal U+00A0 characters in SQL strings, since the same paste habit may have left more of them. A test should run this lookup against a real database for a job with and without history rows. It should confirm the query parses and returns the latest relance row, or the job row when there is no history.